The two discharge tests in the unit-organization test class each carry the same copied sequence. They open the unit list, press the discharge button, wait for a row in the discharge popup, and then select that row. They also pass the popup's path prefix into the helper that confirms the discharge. This repetition makes the tests noisy, and it lets the popup path drift between tests. I want the open, choose and confirm steps expressed once and shared by both tests. Each test should then read as just what it checks. The checks themselves must stay exactly as they are.

Right now `DischargeSendsTheChosenCharacterAndLeavesOutTheProtectedOne` and `DischargeAfterASortTakesTheChosenCharacterOffTheList` both run the same opening steps. They call `ToUnitList`, click `List + "btnDischarge"`, and declare a local `d` holding "UnitOrganizationView/Canvas/DischargePopup(Clone)/". Then they wait for a row's `charaNameVal` and wait 30 frames. After that, each test asserts the row's name and clicks its `btnListSelect`. It waits 30 frames again and asserts that the name shows under `sourceArea/unitInformationLong(Clone)/charaNameVal`. The only differences are the row suffix, plain versus `#5`, and the expected name, カエデ versus サキ. The existing `Discharge` helper takes the popup prefix as a parameter, even though every caller passes that same string.

The cause is simply that the popup path lives as a local constant in each test. Because of that, the confirm helper cannot know it. I'll lift the path to a class-level constant, `DischargeBox`. `Discharge` can then drop its `popup` parameter and keep only `cid`. Its body stays the same apart from using the constant: yes on the discharge popup, wait for the check popup, yes on that, then the rest of what follows.

The repeated steps split naturally into two pieces. Opening the popup becomes a helper that takes the row name to wait for. It has to be parameterized because the sort test waits for `#5`, not the first row. That matters because the list may fill progressively, and waiting only on the first row could race the fifth. Choosing becomes a helper that takes the row and the expected name. It asserts the name in the list, clicks select, waits, and asserts the name in the source area. I keep choosing separate from opening on purpose, because the protected-character test has to run its ツバサ assertions between the two. Those assertions check that she is absent from `listArea` and from any screen line mentioning `DischargePopup`. Folding open and choose into one call would lose that slot.

The first test's standalone assertion that カエデ is in the first row is dropped from the test body. That is fine, because the choose helper asserts the same thing before clicking, so no check is lost. Each test can keep `const string d = DischargeBox;`. That way the later uses of `d`, such as the ツバサ check and `d + "btnSort"`, stay unchanged. Frame counts carry over as they are: 30 after the wait, 30 after selecting, 10 after the check popup appears.

Nothing outside this class should need to change. `Discharge` is `static` and probably private to the class, but I should still search for any other caller passing the old two-argument form, since removing a parameter would break it. The `Popups` and `List` prefixes are used as before.

As for what the tests should pin down, that stays the same. The protected character never appears in the discharge list. The chosen character's id, 1007 or 1003, is sent, and the result popup shows a fuel value, "10" in the first case. After a sort by Lv. ascending, the chosen サキ moves to the third row and is still the one discharged. The helpers must keep asserting the source-area name after selection, because that is what proves the choice actually registered before the discharge is confirmed.